The lobby's round-setup code, the room join-code generator and the starting-seeker shuffle are hard to follow. Their locals carry opaque names like num, num2, num3, m, list and text, and the explanatory comments have to refer to those names. Anyone checking how seekers, second seekers, stage order or join codes get picked has to keep working out what each variable means. I want these locals to have names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same: same stages, seekers, second seekers and join codes for the same random draws.

Three places in this lobby class rely on meaningless local names. The round-building loop counts down num, which tracks how many stages in _stageList have not been used in shuffled order yet. list holds the shuffled player keys from RandomStartingSeeker. num2 holds the seeker's position among the player keys, num3 is the random draw used once the shuffled keys run out, and m is the second seeker's position in KILLTHEKING. GenerateRoomPassword builds its code in text from a value num taken modulo 36. RandomStartingSeeker shuffles a list named list with the locals num and num2. The comments already describe what these values mean, but they have to say things like "num2 keeps the seeker's position", which shows the names carry no meaning themselves.

I'll rename each local after its role. num becomes unusedStageCount and list becomes seekerKeys. num2 becomes seekerIndex, num3 becomes randomIndex, and m becomes secondSeekerIndex. In the password method, text becomes password and num becomes charValue. In the shuffle, list becomes playerKeys, the saved element becomes key, and the swap target becomes randomIndex. I'm choosing renames over restructuring, such as pulling the seeker or second-seeker selection into helpers, because this task is about readability with no change in behaviour. Restructuring would make it harder to confirm that nothing changed. Every expression, bound and branch stays as it is. Only the identifiers change.

Several comments name the old variables. One says the list holds dictionary keys, and another says the second seeker steps away when the draw matches num2. Those comments must move to the new names in the same change, or they will point at variables that no longer exist. The other comments describe behaviour rather than names, so they can stay as written.

I also need to check scoping. randomIndex is declared inside the else branch of the seeker choice in the round loop, and separately inside the shuffle loop in RandomStartingSeeker. These are different methods and blocks, so there is no clash. secondSeekerIndex and seekerIndex live in the loop body and don't collide with anything declared there. password inside GenerateRoomPassword could shadow a class field or property with the same name. That would compile fine but could confuse a later reader, so I still need to check the class members before settling on the name. The same check applies to key and playerKeys. I'll also confirm that no other member in the class refers to these locals, which it can't, since they are locals. This means no other file or member has to change.

The edge cases remain exactly as they are now. The stage countdown still takes _stageList[i] while the counter is at least 1 and then switches to random picks. An empty shuffled key list still falls through to a random index with isRandomSeeker set. The second seeker still needs more than four players and still wraps from index 0 to the last position. The join-code loop still rejects bytes of 252 and above and still remaps 26 and 14. I'm not touching any of this logic, only renaming.

For tests, the useful thing to pin down is that behaviour is the same before and after. With UnityEngine.Random seeded to a fixed state and a fixed set of player keys and stages, the generated round data should match exactly. That means the same scene per round, the same roundSeeker, the same isRandomSeeker flag and the same roundSecondSeeker. GenerateRoomPassword draws from _passwordRandom, so a test there should check that codes are five characters from A–Z and 0–9 and never contain '0' or 'O'. RandomStartingSeeker should still return a permutation of the player keys.